The run tool cannot take a Syndicate run to its lineup the way a player does. Today the lineup is its own step: `run lineup SEED [BLAME]` or a separate `lineup` job that builds a made-up run with three clues and reseeds the game's random. The game never saves at the lineup, so a later step cannot pick it up again honestly. What is wanted: when `run play` finishes a Syndicate run's last case and the game moves on to the lineup, the same step reads the player's `blame N` from standard input. A win or loss should then be recorded exactly as the game records it.

Today the lineup has two entry points. `runLineup` seeds `UnityEngine.Random` and calls `continueRun`. If the saved run stands at a finished game-scene case, it calls `showScene` to move on, then expects the lineup scene, prints it and optionally blames. The `lineup` job goes further: `openLineup` boots, seeds random and fabricates a Syndicate state holding three clues. Neither plays the real path. The fabricated state skips the leads and the clues they award. The re-entry trick depends on the run being saved "won, at its last case", because nothing is saved at the lineup. The existing tests lean on these shortcuts. One sets a lead length of 1 by hand and calls `startLead` directly.

The root issue is that the lineup is a scene the game keeps no save of. A step-by-step tool built on resuming saves has nothing to resume from there. So the step that reaches the lineup has to finish the lineup itself. I could keep a separate `run lineup` step and keep reseeding, but that gives the suspects different randomness from the ones the game would make on its own. Instead, I'll have the scene loop handle the lineup when it is clicking through. After `printLineup`, it goes on to read the player's moves from standard input until the game leaves the scene. That drops `runLineup`, `openLineup`, the `lineup` job and the `lineup` case of `run`. Their usage strings need updating to say that play reads `blame N` at the lineup.

Input handling needs care. Blank lines should be skipped. End of input with no blame should end the step quietly and leave the lineup standing. A typed line that isn't a valid move should be refused with a usage error, for example an unknown word like `convict` or a suspect number outside 1 to 8 like `blame 9`. A usage error is not a stack trace. Blaming must go through the game's own controller, so the win path plays out the same as in the game. On a first Syndicate win that means the credits, and on a loss the summary.

The tests need a real Syndicate run at its third lead. The fixture marks Casino and Docks progressed and Syndicate opened in the metadata, saves it, seeds random and starts the region through the map. It adds the two clues the earlier leads would have given, saves, and picks the first offered lead, expected to be a Docks lead. It sets `setNeededEvilArrested` to that case's evil count so this case closes the lead, then saves again. The moves are a boat to each evil followed by its arrest, then a boat back to the docks and `finish`. To feed standard input lazily, I'll swap `Console.In` for a reader whose single line is computed only when read. By then the lineup exists, so the right mastermind can be read off the live `LineupController`.

The win test should pin down three things: the step ends at the credits scene, `previous_run.run_won` is true, and Syndicate's `runs_succeeded` is 1. The loss test should cover the refusals first: `blame 9` during play, then `convict` through `lineupMoves`. It should also check that end of input leaves the lineup scene current. A wrong blame should log no exceptions and land on the summary, with the run lost and its single lead stat a Docks lead. The inline exception-counting code in the event test becomes a shared `exceptionsLogged` helper so both tests can use it.

Separately, the `runNew` test should capture console output and check that the story's closing line was printed. That shows the intro was clicked through to the lead selection rather than skipped.